The command-file import in the Support code no longer builds against the current store API, because the writer methods it calls for database settings, table settings, views and forms have been renamed. It also still pulls in System.Windows, which ties this non-UI code to WPF. I want the importer to compile without any WPF dependency and to keep writing each command's value to the same place in the store as it does today.

The importer reads the command text line by line and breaks each line into parts through a SplitLine helper. Going by the "Split at tab-delimits" comment, that helper probably just splits on tabs. It then dispatches on the command name. The database settings, table settings, view and form handlers each parse their GUIDs with CommandFormat.ParseGuid and unescape the value. They then write the whole text through a writer from database.Store, replacing what was stored rather than merging. Those calls use OpenDatabaseSettingsWriter, OpenTableSettingsWriter, OpenViewWriter and OpenFormWriter. The store now exposes them as OpenOutputWriter, OpenItemWriter(tableId), OpenLinkedWriter(tableId, viewId) and OpenLockedWriter(tableId). I map each call one for one and keep the argument order. The odd names, especially "Locked" for forms, are unclear, so I'll check that each one really targets the same slot as before.

The System.Windows using is not needed here, and sibling files are dropping their WPF references too. I'll replace SplitLine with aLine.Split('\t') so nothing here depends on a shared helper that may go. Before I do, I need to confirm SplitLine did no trimming and did not drop empty entries. A plain Split keeps empty fields, so trailing tabs or empty values will still take up their index, and parts[1], parts[2] and parts[3] must line up as before. The other callers of the renamed store methods, such as the exporter and template builder, change in step with this. A test should import one command of each kind, read back through the store, and check both the value and the target IDs. It should also include a line with an empty value field.